The shared test support for the physics server only handles one case: schedule a measurement and wait for it to finish. We now need coverage for aborting running and queued requests, force-abort, stopping with work still queued, preview, looking up algorithms and alignments by request name, the error information a run reports, and running on a named queue. Today the helpers give no way to supply extra builders, see when an abort reaches an algorithm, read a run's information, or capture completion and abort callbacks. They need to support those tests without each test duplicating setup.

Today `Host.Start` always builds its own table with a fresh `AlignmentBuilder` under "Alignment" and the "Measure" builder, so a test cannot register another request name or keep a reference to the alignment builder it handed in. `Algorithm` only exposes `OnExecute`, a `Completed` semaphore released from `FireComplete`, the `Aborting` flag and a `Result` setter. `Host.Wait` wraps the semaphore wait in an assert. That is enough for the one scheduling test and not much more.

For start-up I want `Start` to accept an optional table of builders. It keeps whatever the caller put under "Alignment" and only adds a default `AlignmentBuilder` when that key is missing, so a builder-identity test can pass its own and later check that the alignment instance's builder is that very object. "Measure" is still always written, so every test can rely on it. The multi-queue test can then add a "Queued" builder and inherit the rest. Adding a `Builder` getter over `m_myBuilder` lets tests check which builder made which instance, rather than inferring it from the type.

The alignment builder currently returns a plain `Algorithm` for "Zero". I'll give it a small subclass, `ZeroAlignment`, so an alignment instance is probably easier to tell apart from a measurement instance by type, while still inheriting the hooks. It still builds only "Zero" and returns null for any other name.

For abort I need two signals. `Aborting` already shows the request flag. But stop and abort tests also need a running `Execute` to block until the server actually calls `Abort` on the algorithm. So I'll override `Abort` to set a manual-reset `AbortCalled` event and then call the base method, leaving base behaviour intact. For completion I'll capture `RetrieveErrorInfo()` into `Information` inside `FireComplete` before releasing `Completed`. That order matters: a waiter that wakes on the semaphore must already see the information. Completion and abort handlers get a small `Outcome` class that stores the `PhysicsResultEventArgs`, sets `Done`, and reads the first information entry's text. Some abort paths appear to call the handler synchronously, so `Text` can be read right away, while others need a wait on `Done`.

Preview goes through an `OnPreview` function called from `LockedPreviewSettings`. I won't add a null fallback. Any test that triggers a preview must set it, and a missing one should fail loudly. I'll drop `Host.Wait`. Tests can call `Assert.True(x.Wait(Host.Timeout))` directly on whichever semaphore or event they hold, which now includes several kinds. The interface types (`IPhysicsParameters`, `PhysicsInformation`, result args) are probably in `Agilent.SAPhysics.Interfaces`. The tests already sit inside `Agilent.Physics.Tests`, so the old `using Agilent.Physics` adds nothing, and I'll swap it for the interfaces namespace. The existing scheduling test moves off `Host.Wait`.

The tests should pin down several things. Built-in request names resolve to their algorithm types. Stop discards queued work, so only one execution runs, on the "QueueServer" thread. A running request's abort yields the "Execution cancelled due to an abort." completion plus the abort-processed message with the matching request ID. A queued request's abort removes it and notifies only its own handler. Force-abort never releases `Completed`. The multi-queue test needs its own AppDomain because the flag latches at the first `Init`.